The CPU player's check for an opponent blocking its path to the basket is unreliable. It sweeps away from the basket instead of toward it, and it only considers the first thing it hits. As a result, defenders standing between the CPU player and the basket can go unnoticed. The check should detect any opposing player in that path.

In CPUPlayerControlAttack, the code calls Physics.CapsuleCastAll with a capsule running from the player point to the basket point, both at y = 1, radius 1. It passes player - basket as the direction, which points away from the basket. That contradicts the comment saying the sweep goes toward the basket. It then looks only at results[0]. CapsuleCastAll gives no guaranteed ordering, and the first hit could easily be a teammate, the floor, or some other collider. So a blocking opponent later in the array is silently ignored.

I will flip the direction to basket - player and loop over every hit, applying the existing test to each: it must be a BasketPlayer, not _player, on the other team, and pass the further condition that follows. I will also update the comment to match. I am leaving the sweep distance of distance / 0.75f as it is.

One thing still needs a look: the loop body after the condition, which is not in this hunk, probably returns or flags as soon as it finds a match. If so, the first opponent found ends the search.

A useful test would place a teammate and an opponent between the player and the basket and confirm the opponent is detected. A second test would place an opponent only behind the player and confirm it no longer counts as blocking.